When batch-editing copies a calculated column into a file or choice target, the copy currently follows the formula's output type. That means a text-, number-, date- or yes/no-valued formula cannot be written correctly into a file name, a Choice field or a MultiChoice field. Those target kinds should be handled according to the target's type.

Right now the calculated-field copy reads the source value through GetFieldValueForEdit and then switches on field.OutputType. The comment explains why: one calculated column can act like text, number, date or yes/no. That is fine when the target's handling depends on the value's shape. For a File target, a Choice target or a MultiChoice target, though, what matters is the target. The text branch, for example, only writes to text-like targets, so a calculated value never reaches a choice field through it. The file and choice cases probably already exist in the switch for other source kinds, but they are unreachable while the switch keys on OutputType.

I considered adding target checks inside every output-type case. That would repeat the same logic four times. Instead I'll pick the switch key up front: when TargetField.Type is File, Choice or MultiChoice, use that type, and otherwise keep OutputType. I still need to confirm that matching case labels exist and that they accept the formatted string value.

Tests should cover three things. A text formula copied into a Choice target and a MultiChoice target should land as the selected value. A formula copied into a File target should go through file handling. A number formula copied into a Number target should still take the Number path.